Several scripts use placeholder names like hoge for timers. In ShotScript's impact coroutine, the local counter for the 0.14-second hold is called hoge, which says nothing about its purpose. It should be renamed so readers see it tracks elapsed unstopped time. Behaviour must not change.

In ShotScript's impact coroutine, the code zeroes the velocity, turns off the collider and plays the MoaiShot animation. It then declares a float hoge at 0. On both branches, the one where Enemy is null and the one that first clears isActive, it loops until hoge reaches 0.14f. It adds Time.deltaTime only while ts.stopped is false, and yields each frame. So hoge is simply elapsed time that pauses during a time stop. Its name hides that, and the same placeholder shows up as unrelated fields elsewhere, which makes searching confusing.

I'm renaming the local to elapsed. It is local to the coroutine, so nothing outside refers to it. I'm keeping a single variable shared by both branches rather than splitting it, and I'm leaving the 0.14f bound, the strict less-than and the ts.stopped check exactly as they are. This should match the same rename in HodaiFireScript. No new test is needed. Existing behaviour, where the impact waits 0.14 s of unstopped time and freezes while time is stopped, should still hold.